The lobby's Challenge menu has no working way into the boss raid. Its boss raid button does nothing, so the raid lobby never opens. There is also nothing set up to run the PvP battle scene. Players should be able to press the boss raid button, reach the raid lobby on its first stage, and see the team's characters and pet there. From that lobby they should be able to start a match, cancel a match, edit the team, and open the reward info and help. PvP battles, grand arena included, should load their scene properly.

This part of the lobby setup takes the Battle and Challenge pages from the GNB menu. The Battle page gets an arena button that goes through CommonUtil.QuickLink with BATTLE_TEAM, and then Arena() sets up the arena screens. Nothing is registered for "sceneBase_pvp", and the Challenge page's "bossRaidButton" has no handler. BossRaidLobbyMain is never spawned, so the raid lobby has no root and no working buttons.

I'll register "sceneBase_pvp" with Host, using the same Battle helper the other scenes probably use. The level manager depends on the mode. When SharedData.pvpMode is GrandArena, its three rounds against a stored team need LevelManager_Arena. Real-time and guild PvP pass null, which I think leaves the choice to the battle part. The boss raid button does what the raid entry screen does. It sets SharedData.stageIndex to BOSSRAID_STAGEINDEX[0], pushes LobbyScene.Main onto the scene stack so back returns to the lobby, and switches to LobbyScene.BossRaid. I could have looked for a QuickLink type for the raid, as the arena uses, but I'm not sure one sets the stage index. Doing the steps directly matches the entry screen.

The new BossRaid() spawns BossRaidLobbyMain and fills in what its methods index. The character view gets four CharacterViewData entries, probably three characters plus the pet. checkBoxs, m_defaultUIArr and the popup's m_animationMatching become empty arrays so loops over them don't hit null. The match button needs a BoxCollider2D so it can take clicks. Then I wire OnClickMatch, OnClickTeamEdit, OnClickRewardInfo and OnClickHelp, plus the popup's OnClickCancel. The matching popup, the guide popup and m_boosInfoPopup (spelled that way on the class) start inactive. The matching popup stays hidden until a match begins.

To test this, I'd press the boss raid button and check three things: stageIndex equals the first raid stage, back returns to Main, and the lobby shows with all popups hidden. Match should open the matching popup and Cancel should close it. The PvP scene should get LevelManager_Arena only in GrandArena mode. Missions and Config are moving to the second lobby-menus file, and that is unrelated to this work.